The COMPorts lookup method is named GetFromNameAsync, but it is synchronous: it takes a lock and returns a COMPort that is not opened. The name misleads callers into expecting an awaitable. Rename it to GetFromName everywhere it is used, with no change in behaviour.

COMPorts.GetFromNameAsync returns a COMPort directly from inside a lock on Ports. It returns no Task and does not open the port, yet its name follows the async naming convention. Callers such as the test constructors, the COM-port panel and the form that checks whether an open worked all call it synchronously and then set or read IsOpen. The name is wrong, not the behaviour, so I keep the signature and body as they are and only rename the method. I also trim the doc comment, since "returns at once" was only there to explain the suffix. I don't make it truly async: nothing awaits it and the lock is short.

Every call site has to move together, or the build breaks. That covers the core model, calibration and parameter-transfer tests and the UI code. The missing-port test changes only in the name of the method it calls. It fetches a nonexistent name, sets IsOpen true and asserts that IsOpen stays false. This test and the existing ones should pass unchanged, which confirms the rename is purely mechanical.